The launcher's version comparison throws an ArgumentOutOfRangeException when the second version string has fewer dot-separated parts than the first, as in comparing "1.2.3" with "1.2". It should compare such versions cleanly, and a part present in only one version should make that version the higher one.

Both version strings are split on '.' into lists, and the loop runs for as many parts as version1ErrorCheck has. Inside, it indexes version2ErrorCheck[i] and checks it against null. That check can never fire, because the list indexer throws on an index past the end rather than returning null. So a shorter version2 crashes the comparison. A longer version2 has the opposite problem: its extra parts are never visited, so "1.2" and "1.2.1" are probably treated as equal.

The surrounding code already has a flag scheme: 1 means only version1 has the part, 2 means only version2, 3 means both. It looks like it was meant to handle uneven lengths. I keep that scheme and make it work. The loop should run to the larger of the two counts, and the null tests become bounds checks against each list's Count. I'm not padding the shorter list with zeros, because the intent is that an extra part makes that version higher, so "1.2.0" beats "1.2". Tests should cover version1 longer, version2 longer, equal lengths, and identical strings.